Checks for the exception (whitelist) bit on filtering rules go through an older flags type, and they do so in more than one way. Every check of this kind should test rule flags through the single rule-flag type the filter API now exposes, so whitelist detection stays consistent across the codebase.

In the filtering log, removed-element events take the first content rule and decide whether it is a whitelist rule by masking its Flags with FilterRuleFlags.FR_FLAG_EXCEPTION. Modified-cookie events mark the event as whitelisted only if every rule carries that bit; the loop drops to false on the first rule without it. Elsewhere the statistics collector does a similar test, casting to int and masking with RuleFlags.Exception. The same concept is spelled through different types, which probably means rule Flags is moving to RuleFlag, so the old names no longer fit.

I switch both filtering-log checks to RuleFlag.FR_FLAG_EXCEPTION and keep the same bitwise-and against zero. I also keep the first-rule choice and the all-rules cookie logic unchanged. The collector drops its int casts and uses the same constant, which needs the urlfilter namespace import. Other call sites still need a look. Tests should pin down the mixed cookie case, where one non-exception rule makes the event non-whitelisted, and a rule with extra flags plus the exception bit should still count as an exception.